A round test with bots at several difficulty levels fails whenever the Kraken takes a bot. That bot can no longer sail, so it never covers more than the required distance. The early-exit condition then waits until the frame cap, and the final check blames a movement problem that is not there. A bot lost to the Kraken should be exempt from the sailing requirement, for both the exit condition and the assertion.

The test runs a round and keeps polling until the frame count passes 2400 or every goal is met. The goals are that a chest was taken, the first gull flew, the special happened, every bot in `bots` has a `travelled` value above 1, and each distinct AI level has fired at least one shot. After `RoundTests.Finish`, it asserts that every bot sailed more than 1. A bot whose `KrackenMark` is `KrackenState.Dead` is out of the round. If that happens early, its distance stays low. The poll never finishes early and the assertion fails with a misleading "bot sailed" message. The failure depends on whether the Kraken appears, so the test is flaky rather than catching a real movement bug.

I'll apply the same exemption in both places. In the poll, a dead bot counts as satisfied. The final loop filters out dead bots and gets a short comment explaining why. Raising the bar or dropping the distance check would weaken the test for live bots, so I won't do that. Shots-fired stays summed across all bots of a level. A bot that fired before dying still counts, which probably keeps that check stable. Nothing else needs to change.